Several payment dialogs in the `payment` namespace have a "返回" (back) key on their keypad whose field and click handler are spelled `simpleButtonCanael`. The misspelling makes the control hard to find when searching for "Cancel". It also trips up anyone reading the logic in one dialog that checks whether the cancel key is enabled. I want the control and its click handler spelled correctly and the same way in every payment form that has this keypad. Nothing should change for the user: the key looks, sits and behaves exactly as it does now, and every dialog still compiles.

Right now the designer code builds a DevExpress `SimpleButton` in a field named `simpleButtonCanael`. It sets the button's `Name` string to match, places it at (0, 375) at 264 by 73, gives it the "返            回" caption and TabIndex 33, and adds it to `Controls`. Its `Click` is wired to `simpleButtonCanael_Click`. In the sibling forms that handler either calls `this.Close()` or, in one dialog, returns Cancel to the caller. That same dialog's Load logic disables the key for DYLK_PAY and ALIPAY_PAY, and its OK path reads `simpleButtonCanael.Enabled` to decide whether to close.

There is no functional bug here, only a typo that has spread into every copy of the keypad form. Because the field, the designer comment, the `Name` string and the handler all carry the misspelling, fixing the field or the handler in one place alone would break the build. The field declaration, the `InitializeComponent` assignments and the `+= new EventHandler(...)` reference all have to agree.

I'll do a straight rename to `simpleButtonCancel` and `simpleButtonCancel_Click`. I'm not adding a wrapper or keeping the old names as aliases, because nothing outside these forms should reference a private designer field. The sibling files carry their own copies of the field and `InitializeComponent`, so each one needs the same edit rather than some shared fix. In the dialog that toggles `Enabled` for DYLK_PAY and ALIPAY_PAY, every read and write of the field has to move too. That includes the OK-path check that keeps the dialog open on a refused entry. Location, size, font, caption and tab index stay untouched, so layout is unchanged.

The `Name` property string also changes to "simpleButtonCancel". Anything that looks controls up by name, or any resource or .resx entry keyed on the old name, would quietly stop matching. I still need to search the project for the string "simpleButtonCanael", including .resx and any reflection or `Controls.Find` usage, and for other forms not yet touched. Designer files should be edited consistently so the Visual Studio designer still opens them. The handler method exists in the code-behind for some forms, so its declaration must be renamed wherever the designer half now points.

The build is the main check: a leftover reference to the old name fails compilation. Beyond that, a test or manual run should confirm three things. Pressing the back key still closes each dialog, or returns Cancel in the dialog that does so. For DYLK_PAY and ALIPAY_PAY, the key stays disabled and OK still closes the dialog. For the other methods, a refused entry keeps the dialog open.